Three yearly simulation bugs make the finances and the economy wrong. Every company is updated once for each living person each year, so they grow far faster than once a year. In a mortgage's final year, the remaining balance is taken from the bank again even though that year's monthly payments already cover it, so the owner pays twice. The art class, gym and music lesson fees are the player's memberships, but they are charged to everyone the outgoings are worked out for. All three should happen once and to the right person.

In `updateWork`, `jobH.UpdateAllCompanies()` sits outside the `person == player` check, so it runs for every person the yearly loop visits. The doc comment even says so. The fix is to move that call inside the player branch next to `UpdatePlayerCompany`, so companies advance exactly once a year, and to update the comment to match. A test should check that a small company grows by one step in a year, not many.

In the mortgage block, when `repaymentTerm` reaches 0, the code subtracts `mortgageLeft` from `bankBalance` and also adds it to `totalPaid`. By this point the monthly amount, plus interest, has already gone into `monthlyOutgoings` for that year. So the remaining balance is paid a second time as a lump sum. I drop the bank deduction but keep the `totalPaid` bookkeeping, so the mortgage still ends fully paid. The owned flag for the player and the term of 0 for others stay as they are, and I rewrite the comment. The test sets the term to 1 and a large balance, then runs one world year. It expects the payoff message, `totalPaid` equal to the house value, and a bank balance reduced by exactly twelve times `monthlyOutgoings`.

The `leisureH.artClass`, `gym` and `musicLessons` flags are global to `LeisureHandler`, so every person gets the 60, 100 and 80 charges. I gate each one on the person being the player by checking `person.name == "Player"`. That relies on the player's name being exactly "Player", which I should confirm before relying on it. `updateWork` compares against `player` directly, which would be an alternative. A test should show that a non-player's outgoings don't include these fees.